Several spots in the message processor carry noise the compiler or analyzer flags. The sampling frequency initializer uses a redundant cast. Byte and ushort values are cast explicitly to types they already convert to implicitly. A `rawSpeedSamples` list is allocated on every sensor packet and never used. This clutters warnings and hides real issues. I'd like these spots tidied up with no change in behavior: the same timestamps, sample counts, GPS dates and sampling settings, just without the dead allocation and redundant casts.

Right now the processor fills the `_samplingFrequency` field from `(double)512000`. In the sensor-packet branch it allocates `rawSpeedSamples` and never touches it again. It reads `nbSample` via `(ushort)payload[12]`, divides `mean` by `(int)accelTimeStamp.Count()`, and wraps `BitConverter.ToUInt16` in a `(ushort)` cast. It also builds `gpsDatas.dateOfFix` by casting every payload byte and `msOfSecond` to int. Each of those casts is already implied. Byte widens to ushort and to int. An int literal promotes to double. `Count()` returns int. `ToUInt16` returns ushort. So the casts are pure noise, and the list is a wasted allocation on a hot path.

I'm only dropping the casts that are provably identity or widening conversions. The `(int)accelTimeStamp.ElementAt(j)` cast inside the summation loop stays. I'd have to check the element type before touching it, and it may truncate. The `(Constants.SensorType)` enum cast is required and also stays. For `DateTime`, overload resolution still picks the seven-int constructor because each byte and the ushort widen implicitly to int. The existing clamp that resets `msOfSecond` to 0 when it exceeds 999 is untouched. `mean /= accelTimeStamp.Count()` keeps the same integer-division semantics only if `mean` is an integer type, which I should confirm. If it is a double, the old cast made no difference to the result either.

The same sweep probably belongs in neighbouring projects too. Those are the extractor's sample-count and timestamp casts, the self-assigned thread field, and the unused `aux` buffers in the message generator. Tests should pin that a given payload still yields the same `nbSample`, the same averaged accel timestamp, and the same `dateOfFix`, including the `msOfSecond` greater-than-999 reset.